In the hook removal method, the local that alternates the explosion force direction for each debris piece is named `rnd`. That suggests randomness, but the value just flips between -1 and 1. Rename it so its purpose is clear, with behaviour unchanged.

RemoveHook removes the brick, hides the ghost renderer and spawns the hook-destroy prefab. It then walks the prefab's children, applying AddExplosionForce with a magnitude of the local times 500, centred slightly forward of mainTransform.position with radius 1.5. After each child the local is multiplied by -1, so neighbouring pieces get opposite signs. The comment above already explains this, but the name `rnd` contradicts it. A reader could think the force is random, or be tempted to swap in Random.Range.

The fix is to rename the local to `forceSign` and keep the -1 start and the flip. I considered computing the sign from the child index, but a simple rename is the least risky change and keeps the behaviour identical. The variable is local to this method, so nothing else needs updating. There is no behaviour to test beyond the first child still getting a negative force and the signs still alternating.